In the lottery UI, the private field for the diamond icon on the single-draw button is misspelled "imageDiamon_5zuan". The missing "d" makes the code harder to read and search, since people looking for "diamond" won't find it. Please correct the spelling of this field everywhere it is used in the class. There should be no change in behaviour or scene setup.

In `LotteryUI`, the field `imageDiamon_5zuan` holds the Image under "startOne/diamon". It is hidden at init. The free-times refresh logic hides it when a free draw is available, showing `textBtnOne` with "免费", and shows it otherwise. The only problem is the identifier's spelling. I'll rename the field to `imageDiamond_5zuan` at its declaration, at the `Find`/`GetOrAdd` assignment, at the initial `SetActive(false)`, and in both branches of the refresh logic.

The hierarchy path string "startOne/diamon" must stay exactly as it is. It names a child object in the prefab, so fixing that spelling would break the lookup unless the asset were renamed too. That is out of scope, so only the C# identifier changes.

The field is private, so nothing outside this class can reference it. No other files need edits, and no serialized data depends on the name: it is assigned in code, not through the inspector. Behaviour should be identical. A quick check that the icon is hidden on open, hidden with "免费" when free draws remain, and visible otherwise is enough. That check mainly confirms the path lookup still resolves.